The Account data-access class names its parameters and loop variables after other entities: the list save takes `city`, and delete and the batch loop use `category` for an account. This misleads anyone reading or maintaining the code. Names should say what they hold, consistent with the sibling domain classes, and behaviour must not change.

In the Account class, the static `Save(ArrayList city)` checks `city.Count == 0` and hands the list to `DALAccess.Save`. `Delete(Account category)` forwards `category`. The inner `DALAccess.Save(ArrayList list)` loops with `foreach (Account category in list)`. The names look pasted in from other entities. The same pattern shows up in Version, Timer and Button, where `city`, `category`, `appointment` and `refund` stand in for the real type. So I'm renaming across those classes together: `list` for the ArrayList, and `account` for a single Account.

This is a pure rename. Every use in the empty-list early return, the insert-or-update choice on `primaryKey == 0`, and the newline-joined batch keeps the same logic. The public method signatures keep their types. C# callers that pass arguments by name would break, though, so I still need to search for `city:` or `category:` named arguments. Existing tests should pass unchanged. The useful checks are a build of the whole solution and the current save and delete tests.